A first-time user starting the program should see the start-up window named with the edition and version, showing trial day 1. Today's date should be recorded as the install date in both the registry and the per-user file. A second start must keep that first date.

Main calls LoadInsDat1 before anything sets AppName, VersionNumber, ShortVersionNumber or UserName, and before the LocalGate folder under the user's AppData exists. The install-date file path is built from UserName, so on a fresh start it probably points at an empty user segment or a missing folder. The start-up window also reads AppName and VersionNumber for its caption. I will set the edition and version, initialise My.User, and run GetUserName and CreateAppdataFolder at the very top of Main. Later code in Main may set some of these again, and that still needs a look. I also drop the trailing backslash from the OpenSubKey path, since a trailing separator can make the lookup miss an existing key.

A test should run Main as a new user and check three things: the window reads "Trial version: day 1 of 30.", today's date is stored in both the registry and the file, and no message box appears. A second run should leave the stored RegValue unchanged.